The WFS import dialog is laid out wider than the window it sits in. The server list, layer list, CRS box and progress bar run toward or past the right edge. The "inverted" checkbox after the four range boxes can be cut off, especially with longer translated labels. The Cancel button's right margin does not match the rest of the layout. Everything should fit inside the dialog with a consistent right margin, so that users can see and tick the inverted option and reach Cancel. The CAD-side import form builds on this dialog and needs a usable layout.

The base dialog sets FormBorderStyle to FixedDialog and places every control by hand. The server box, layer list, CRS box and progress bar all start at x=12 and are 620 wide. The four range text boxes are 115 wide on a 125 step, so the last one ends at 502. The inverted checkbox autosizes from x=512. Cancel is 113 wide and set to ClientSize.Width - 125, which leaves only a 12-pixel gap to the right edge. The fixed border means the user cannot widen the window, so anything placed past the client width is simply clipped. The inverted checkbox is the most exposed because its width depends on the translated text from IDS_Gis_Inverted. I still want to confirm the real ClientSize to be sure the 620-wide controls actually overflow rather than just crowding the edge.

I could enlarge the form, or switch to anchoring or a layout panel. Enlarging just moves the problem and makes the dialog bigger than it needs to be. Redoing the layout is a larger change than a sizing fix calls for, and it would also touch code that locates controls by type. So I keep the hand layout and tighten it. The wide controls become 560. The range boxes become 100 wide on a 112 step, so the last one ends at 448. The checkbox moves to 460. Cancel moves to ClientSize.Width - 140, which gives it more room from the right edge.

Edge cases follow from that. A range box 100 wide must still show a typical coordinate value, which seems fine for lat/long or projected numbers. A long localized checkbox label is the main risk, and starting it at 460 instead of 512 gives it about 50 extra pixels. FooterY and the other vertical positions stay untouched, so the rows do not shift up or down.

Derived forms such as the ZW import form inherit this layout and only override Import and draw, so they should need no change of their own. A test should open the dialog and check that every control's Right edge lies within ClientSize.Width. It should also check that the inverted checkbox does not overlap the last range box. The existing import tests find the checkbox and buttons by type and text, and they should keep working after the resize.